The endless, multiplayer and single-player leaderboard loaders each carry their own identical copy of the logic that turns Dreamlo scores into display rows. The formatting should live in one place so that a fix made for one board also covers the other boards.

Right now dreamloLeaderEndlessBoard.LoadScores fetches DreamloService.GetScores(boardName) and fills scoreBoardEndlessPlayer. Each row is the name padded and cut to 12 characters, then a newline, then the score. Any row past the end of the board is set to string.Empty. The multi and single-player boards repeat this loop word for word, and the only difference is the target array. I'm pulling the loop into one static helper on dreamloLeaderBoard that takes the board name and the rows array. Each LoadScores then passes in its own array. The multi board still calls Score_Table.UpdateScores afterwards. A static method is enough because the helper doesn't depend on the instance. Leaving three copies means they will drift apart.

The edge cases to keep are the same as today: names shorter than 12 get padded, longer ones get cut, and a board with fewer scores than rows clears the leftover rows. The summary comments should now point to the shared helper. Tests should pin these cases down for every array that goes through the helper.